When the column context menu is enabled on a FlexGrid, its items (Sort Ascending, Sort Descending, Group By This Column, Ungroup, Clear Grouping, Hide This Column, Auto Size, Auto Size All Columns, Open Column Picker) always appear in the thread's UI culture. They ignore the grid's Language setting. A grid set to German on an English machine therefore shows an English menu, even when the program's resources hold German texts, while the grid's dialogs do follow Language. The menu should use the grid's Language. Any item the resources don't translate for that language should keep its current UI-culture text.

Right now the column context menu is built from the static `RuntimeStrings.ContextMenu` properties, one per item. Those properties have no grid instance to look at, so they can only resolve against the current UI culture. The grid's `Language` property never reaches them, which means the menu always follows `Thread.CurrentThread.CurrentUICulture`. The dialogs, by contrast, probably already pick their culture from the grid's language, so the menu is the inconsistent part.

I want the menu to use the same rule as the dialogs. I get the culture from `RuntimeStrings.GetCultureForLanguage(this)`, which is presumably the helper the dialogs already go through; I'll confirm that before relying on it. Then I look each text up by its resource name through `C1.Win.Localization.StringsManager.GetString(typeof(RuntimeStrings), "ContextMenu." + name, fallback, culture)`. The fallback is the existing `RuntimeStrings.ContextMenu.X` value, so an item the resources don't translate for that language keeps exactly the text it has today. I'll check that `GetString` really returns the fallback when the lookup gives null, because that is the behaviour the fix depends on.

I considered two other approaches. One is to change the static `ContextMenu` properties themselves, but they have no grid to ask for a language, and other code may depend on them meaning "UI culture". The other is to switch the thread's UI culture while the menu is being built. That changes global state, can leak if an exception is thrown, and affects anything else that reads the culture in the meantime. A small local lambda taking the name and the UI-culture text keeps each menu item a one-line change and puts the culture decision in one place.

The edge cases are mostly about fallbacks. The resources may hold some keys for a language and not others, and the fallback is applied per item, so a partly translated menu is still complete. When `Language` is left at its default, the culture helper presumably gives back the UI culture, so the menu should not change for existing users; I need to verify that mapping. The resource names also have to match what the resources use. I'm assuming the "ContextMenu." prefix plus the property name (SortAscending, SortDescending, GroupByThisColumn, UnGroup, ClearGrouping, HideThisColumn, AutoSize, AutoSizeAllColumns, OpenColumnPicker), and I should check this against how the `RuntimeStrings.ContextMenu` properties build their own keys. The enabled state of the items, their click handlers and the `ShowColumnMenuItem` condition for the column picker stay as they are.

Nothing else in the menu code needs to change, because every item text goes through the one lambda. If other context menus or tooltips in the grid read `RuntimeStrings` directly, they have the same gap. I'll look for them, but I won't widen this change without a reason.

The test pins the UI culture to en-US and installs a `ResourceManager` on `RuntimeStrings` that returns a German text only for "ContextMenu.SortAscending" in "de" and null otherwise. It then enables the column context menu, sets the grid's `Language` to German and right-clicks a column header. The first two items should read "Aufsteigend sortieren" and "Sort Descending". That proves the translated key follows the grid's language and the untranslated one falls back to the UI-culture text. The test must restore the resource manager and the UI culture in a finally block so it doesn't affect other tests.